The Redis repository tests check the database directly using the hard-coded indexes 15 and 14, while the repository itself picks its database through RedisDbEnum. If the enum's values are ever renumbered, the tests will quietly inspect the wrong database and fail, or pass for the wrong reason. The tests should follow the enum, so the check always looks at the same database the repository writes to.

Right now the test writes an OTP key through `redis.SetStringAsync(..., RedisDbEnum.OTP)` and then reads its TTL with `Connection.Value.GetDatabase(15)`. The Setting key goes through the default path, and the test inspects it with `GetDatabase(14)`. These literals only match as long as `RedisDbEnum.OTP` is 15 and the database the repository uses by default is 14. I expect that default is `RedisDbEnum.General`, but I should confirm it against the repository code before relying on it. The tests and the enum are kept in sync by convention alone, which is the fragility I want to remove.

The fix is to cast the enum to int, `(int)RedisDbEnum.OTP` and `(int)RedisDbEnum.General`, in every raw `GetDatabase` call. That way there is one source of truth. I could add a helper or constants for the indexes, but a cast is minimal and makes the test read as "the database the repository uses for OTP", which is exactly what the assertion means. The test logic stays the same: the OTP value is readable from its own database but not from the default one, the TTL falls between 4 and 5 minutes, Setting starts with no expiry, `GetStringWithExpiryAsync` adds one, and the key is then deleted. This test is the only thing that changes.